Calling Stop() on the audio event source does not properly undo what each supported event set up. It unregisters the notify client and detaches the device-event handler once per entry, whatever kind the entry is, so each event's own setup is not reversed. Stop() should reverse each event's registration correctly, the same way stopping a single event does.

Right now Stop() loops over SuportedEvents_ under SyncObj_. For every entry it calls deviceEnumerator.UnRegisterNotifyclient() and removes deviceEnumerator_OnDeviceEventsNotification from OnDeviceEventsNotification, then clears the collection. The loop variable is never used, so the teardown ignores which event is being stopped. With several entries this repeats the same unregister and unsubscribe, and any event whose registration differs is not undone properly. StopFiringEvent(item) already holds the per-event teardown, so Stop() should call it for each item and not duplicate the enumerator logic.

StopFiringEvent probably removes the item from SuportedEvents_, so I loop over a ToArray() snapshot to avoid changing the collection while enumerating it. I keep the final Clear() as a safeguard. StopFiringEvent probably takes SyncObj_ too. C# lock is reentrant, so that is fine, but it still needs a check. A test should start several different events, call Stop(), and confirm each one's handler and registration are removed exactly once. It should also check that Stop() with no events does nothing.